Pressing F4 on the item (barcode) cell of a POS bill line should copy the empty line above into that line. The item cell and the VAT ratio cell must end up cleared, so no stale product or VAT data stays behind. This behaviour currently has no test.

The bill's detail grid handles keys in m_DetailGrid_KeyDown. F4 on a cell copies down from the line above. When the current cell is BarCodeCol on row 1 and row 0 is empty, the row-1 line still has a product and a VAT ratio of 0.15, held in the cell Tags. After the copy, those Tags should be null. The risk is that the copy only touches the displayed values and leaves the Tags alone, or skips the copy when the source row is empty. Either way the line would keep its old product and VAT data.

I'm adding a test that follows the existing pattern in this class. It uses NewBill, AddLine and Grid, sets the current cell, and invokes the private handler through Call with a KeyEventArgs for Keys.F4. It then asserts that the Tags on both BarCodeCol and VATRatio for row 1 are null. I check the Tags and not the displayed text because the Tag probably holds the real item and VAT data behind each cell. If the test fails, the F4 branch of the handler still needs a look.